The workspace presenter no longer builds against the current CalveVia units and messaging library. That library has renamed members of its unit and message-type enums. This presenter still uses the old names: the elementary unit kinds it sets as startup defaults (angle, force, length, mass, time), and the error and warning message types. The presenter needs to use the library's current names so the solution compiles again. Behaviour must not change: the same default units (deg, kN, m, Kg, sec), the same error messages when a bridge wizard is not allowed, and the same message-board refresh rule.

At startup the workspace presenter reads the units file through VELVORIX_UNITS.U_ReadUnitsFile. It then sets five current units by name through SetCurrUnit, passing ELEMENTARY_PHYSICAL_UNITS members for angle, force, length, mass and time. The comment there says the file has to be read first, and the handlers are attached only after the defaults are set. Separately, the three bridge-wizard handlers (foot, road, rail) check superman.Allow_foot, Allow_route and Allow_rail. When a check fails, each posts _MSG_FEATURE_NOT_SUPPORTED to CalveVia.MessageBroadcaster as an error. The message handler further down sets m_space.UpdateMessageBoard to true when the type is error, warning or task.

The trouble is naming. CalveVia's enums now use different member names, so U_ANG, U_FOR, U_LEN, U_MAS, U_TIM, MESSAGE_ERROR and MESSAGE_WARNING no longer resolve. The other presenters being updated alongside this one show the new forms. ELEMENTARY_PHYSICAL_UNITS uses PQANGLE, PQFORCE and PQLENGTH in the Tools presenter, which until now used yet another spelling (LENGTH, ANGLE, FORCE). DERIVATIVE_PHYSICAL_UNITS converges on ULENGTH and UMASS. This file only touches the elementary units, so I map U_ANG to PQANGLE, U_FOR to PQFORCE, U_LEN to PQLENGTH, U_MAS to PQMASS and U_TIM to PQTIME. For MESSAGE_TYPE, MESSAGE_ERROR becomes ERROR and MESSAGE_WARNING becomes WARNING. MESSAGE_TASK keeps its old name in my update. I should confirm in the library that it really still exists under that name, because if the rename was applied unevenly, that one comparison breaks.

I could add an alias layer, meaning constants or extension helpers that keep the old names pointing at the new members. That would shrink the edit here, but it would keep several spellings of the same concept alive. The Tools presenter already shows what that leads to. The cleaner option is to reference the library's names directly everywhere, which is what the sibling presenters are doing. It is a mechanical rename with no logic involved. I keep the unit strings "deg", "kN", "m", "Kg" and "sec" exactly as they are. SetCurrUnit looks units up by name in the file just read, so changing the case of "Kg", for example, could break that lookup.

The main edge case is meaning, not syntax. I assume each new member is the same kind of quantity as the old one, and PQMASS and PQTIME are the ones I have not seen used elsewhere yet. If the library also changed the underlying integer values or dropped a kind, anything persisted as a number could shift, so the enum definitions deserve a look. Order matters too. The defaults must still be set before OnUnitsChanged is subscribed, so nothing should move around the SetCurrUnit calls. In the message handler, the condition still covers the same three types, and every message is still sent whatever its type.

Beyond this file, any other code in the solution that still uses the old unit or message-type names fails to build the same way. Presenters in Tools, Composition and Results are being brought in line as well, covering DERIVATIVE_PHYSICAL_UNITS, STYPE and the elementary units. I need a full build to find any remaining stragglers rather than trusting a text search. It is also worth checking the library for other renamed message types, such as any info kind, in case something else here uses them.

For tests, the useful checks are these. After the workspace presenter starts up, GetCurrUnit for each of the five elementary kinds returns deg, kN, m, Kg and sec. Refusing a wizard because its Allow flag is false posts an error-typed message with the not-supported text. The message handler sets UpdateMessageBoard for error, warning and task messages and leaves it alone for other types. Those checks pin down that the rename changed names only, not behaviour.